When a user logs in through the centre server, the local route has no local database route under it. Devices created in the local database then get IDs built from a missing route, and code asking for the device operation's DBRoute gets null. Local-database entities need a usable route in both login modes.

The DBRoute getter searches the local route's children for the first LocalDBRoute and caches it. If it finds none, it returns the null field, and the search runs again on the next access. The device-creation path skips the getter entirely and passes the m_DBRoute field straight to RouteService.IDWithRoute. So if nothing has filled the cache yet, the new ID is built with a null route, even in local login. With centre login the local route probably never contains a LocalDBRoute, so the result is always null there. The new office code already calls LocalDeviceOperation.DBRoute to get its route.

Only one local database route exists, LocalDBRoute.Instance, which ModuleManager.DBRoute also exposes. I will make the getter fall back to that instance. I will leave it out of the cache, so a later local login still finds the child route. Device creation will go through the getter rather than the field. A test should check that with no LocalDBRoute child, DBRoute returns LocalDBRoute.Instance, and a newly created device ID carries that route.